The release and reset helpers in Module1, and the native handle types they take, still have opaque two-letter names: CqObject, CuObject, DeObject, BxObject on FixedBlock8A, DyObject, and EvObject. Callers such as the clip, media and track wrappers, the sample reader and the thumbnail code cast pointers to these types without any clue what object each one is. Rename the helpers and handle types so each one says what it holds: raw clip, external media, track, NG object reference, sample, and playee. Behaviour must not change.

Module1 holds a set of small unsafe helpers. Each one casts a native handle pointer and passes it to a native routine. ReleaseCqObject, ReleaseCuObject and ReleaseDeObject all call cby through a CPRTObject cast. ReleaseBxObject and ResetBxObject work on FixedBlock8A and call cbl and cbu through CPNGObject. ResetDyObject calls att after a cast to EtObjectHandle. ReleaseEvObject passes its pointer on to ReleasePlayerSlot after a cast to FkObjectHandle. None of these names tells you what the pointer is. The call sites make that plain: NativeClipHandle's _t is a CqObjectHandle, NativeMediaHandle's is a CuObjectHandle, TrackObjectWrapper assigns a DeObjectHandle, NGSample reads a DyObjectHandle as an EngineSample, and the code releasing a Playee casts it to EvObjectHandle.

I want the names to follow those meanings. The handle types become RawClipObjectHandle, ExternalMediaObjectHandle, TrackObjectHandle, NgObjectRef in place of FixedBlock8A, SampleObjectHandle, and PlayeeObjectHandle. The helper types the casts go to become SampleSlot and PlayerSlot. The helpers are renamed to match. I'm keeping the short native entry points cby, cbl, cbu and att as they are, because they stand for the native calls, and renaming those is a separate job. FixedBlock8C in ReleaseEpObject, and probably its neighbours, can wait, because I can't yet say what they hold.

The bodies must stay exactly the same: same native call, same cast target, same return of d from the reset helpers. These are raw pointer casts, so a wrong rename compiles even if the struct layout and size change. The callers still do delete(frame, 8UL) and delete(playee, 8UL) after the helpers. I need to check that the renamed structs are still 8 bytes and that only their names change, not their fields.

Other code has to follow. NGSample.SetSample and ReadSample, RefreshSample, ReleasePlayee, the thumbnail loader, NgObjectHandle's field and GetHandle, both native handle classes including op_Assign, GetPointer and op_MemberSelection, and the three wrapper _SetObject and IsAssignable methods all need the new names. I still need to search the whole project for leftover references. There is no behaviour here for a test to pin down beyond what the existing tests already cover. A build with every old name gone, plus a sample fetch and playee release that run as before, is enough.